When a user edits a term's renderings through the Edit Renderings dialog opened from the Biblical Terms window, the term's row does not update its rendering count. A term with no renderings still shows "0/…" after a rendering such as "rey" is entered. The edit should show up in the counts straight away, and it should be recorded in the term's history like other rendering edits.

Right now the OK handler in EditRenderingsForm takes renderings.UpdateLock(true). If the entries differ from rendering.RenderingsEntries, it appends a TermRenderingChange to rendering.Changes by hand, using the old and new entries and the stored scrText, and then assigns the new entries. Nothing in that path tells the open windows that the rendering changed, so the Biblical Terms grid keeps its old count. The hand-built change also records the raw entry text ("rey||monarca (title)"). That is probably not the form the rest of the history uses.

Rather than add a separate notification call next to the manual history entry, I'll wrap the edit in a RenderingChangeWatcher, opened inside the update lock and labelled "Edit Renderings". As I understand it, the watcher records the change in the term's history and notifies the windows, which covers both jobs. That leaves scrText unused, so I'll drop the field. The existing test expectation for Changes.Single().After has to change to "monarca||rey", which looks like the sorted search strings of the entries. I'll also add a UI test: select βασιλεύς in the grid, enter "rey" through the dialog, and check that the count cell goes from "0/" to "1/".